The field tests need to reach cells of a particular kind, tap them, and check whether they are still covered. Today the game keeps each cell's state private and the deal is random, so such tests cannot be written reliably. Add test helpers that make this possible.

The test helper class already starts a game and drives it through `Game.Do` commands. It has no way to read a cell's kind, because `Element` keeps its state in a private field named `stt`. So I plan to read that field by reflection, via `BindingFlags.Instance | BindingFlags.NonPublic`, and return it as `Element.myState`. That avoids changing the game code just for tests. `IsHint` builds on it and treats every state strictly between `Ball` and `Plus` as a hint. This relies on the enum's order, which I still need to check.

The deal is random, so a test that wants a given kind of cell may not find one. `Find` looks for a covered cell (`!isOpend`) that matches. If none matches, it re-deals with `creator.updateBonuses()`, up to 200 times, and then throws `InvalidOperationException`. That cap keeps a bad predicate from hanging the run.

`Tap` wraps `Do("tap x y", seconds)`. To pass the seconds through, `Do` has to gain an optional duration.

`Covered` reads the alpha of the `sqCover` sprite, because that is what the player sees, instead of reading `isOpend`.

Tests should check that a tapped cell is no longer covered, that hints line up with balls, and that `Find` reaches even a rare white hint.